The clipboard tool's space and line-break cleanup does the wrong thing. Text pasted from web pages or word processors still carries non-breaking spaces, ideographic spaces, thin spaces and Unicode line or paragraph separators. At the same time, some ordinary CJK characters in the text are turned into spaces or newlines, so Chinese or Japanese text gets damaged. Space cleanup should turn only the real Unicode space and zero-width characters into plain spaces, one for one, so the length stays the same. Line cleanup should treat only the real Unicode line breaks as newlines. All other characters must be left alone.

NormalizeSpaces maps a fixed set of characters to ' ' through a chain of char Replace calls. The comment above the chain says each listed character becomes a plain space, one for one, so the length never changes. The trouble is the list itself. Apart from 'Š' and '⊈', it holds CJK ideographs such as '坠', '舀' and '船'. None of them is whitespace, so real spacing characters like U+00A0 or U+3000 pass through untouched while ordinary text is blanked. NormalizeNewLines has the same problem at its end: after its "\r", 0x11 and 0x12 replacements, it turns 'ĳ', '舲' and '舳' into '\n'.

I will rewrite both lists as \u escapes for the actual code points, so anyone reading the source can check them. For spaces, that is U+00A0, U+1680, U+180E, U+2000–U+200A, U+202F, U+205F, U+3000, and the zero-width ones U+200B–U+200D, U+2060 and U+FEFF. For line breaks, it is U+0085, U+2028 and U+2029. I am keeping the char-for-char Replace chain rather than using a regex or char.IsWhiteSpace. IsWhiteSpace would also catch tabs and line feeds, and it misses the zero-width characters. Keeping the chain also keeps the length guarantee. Zero-width characters are therefore mapped to a space instead of being deleted. That is a deliberate trade-off for callers that depend on positions.

A test should show that U+00A0, U+3000 and U+2009 become spaces, and that U+2028 and "\r\n" each become a single '\n'. It should also cover the regression directly: U+8239 must survive NormalizeSpaces, and U+8232 must survive NormalizeNewLines, since both are currently rewritten.